When the support folder holds no extra files (no user copies, no client archive), the support archive that gets sent is wrong: it is rebuilt from the empty folder instead of keeping its original contents. In that case the archive should be sent exactly as it was created.

Right now, the support archive at `zipsupportlight` is moved into `supportocartella` only when that folder already contains files. But `CZip.ZipDir(supportocartella, this.zipsupportlight)` runs every time. With an empty folder, nothing is moved, yet ZipDir still writes the folder to the `zipsupportlight` path. That probably replaces the real support archive with an empty one, or one that holds only the folder, so the diagnostic content is lost.

The re-zip only makes sense after the move, so I am putting the ZipDir call inside the same `Directory.GetFiles(...).Length > 0` branch and updating the comment to say the empty case leaves the archive unchanged. A test should check that with an empty folder the archive file is byte-for-byte unchanged. It should also check that with a non-empty folder the rebuilt archive contains both the existing files and the original support archive.